In the Flying Blue code editor, once a user saves a new code successfully, later saves still compare against the code loaded when the screen opened. Saving the same code again calls the API needlessly, and switching back to the original code is skipped and never stored. Saves should compare against the last successfully stored code.

The view model keeps flyingBlueCodeOriginal as the baseline for deciding whether saving should call the API. It is set once in the constructor from the FlyingBlueCode configuration value and never updated. The save path checks storedResponse.success, shows the success toast and then refreshes client configuration. It leaves the baseline untouched. So after a save from A to B, saving B again differs from A and makes a redundant call. Reverting to A looks unchanged, so the revert is silently skipped even though the server now holds B.

The fix is to set flyingBlueCodeOriginal to FlyingBlueCode inside the success branch, before the toast. The baseline must not move on failure, so a failed save can still be retried. Moving the capture out of the constructor would lose the initial comparison, so that stays. The constructor comment says the value is never reassigned and the field's doc comment describes it only as loaded at construction, so both need rewording. A test should cover three cases: save A→B, then B again, and expect no API call. Then revert to A and expect a call. Also check that a failed save leaves the baseline alone.